The archivador listing builds its table rows from each archivador's description text. When a description contains characters such as <, > or &, the table breaks or shows the wrong text. Descriptions should appear exactly as stored, so users see correct names and the page renders reliably.

Right now the loop writes each row into the verArchivador StringBuilder by concatenating arc.ArchivadorD straight into the td markup. Any markup-significant character in the description is therefore read by the browser as HTML instead of text. Names with angle brackets or ampersands then distort the table or disappear. The fix is to HTML-encode the value at the point where it enters the markup. HttpUtility.HtmlEncode from System.Web does that with one using directive and a wrapped expression in each cell. Rewriting the table with server controls would also work, but it is far more change than this needs.

Both description cells need encoding, and it is still unclear why they hold the same field. That needs a separate look. ArchivadorId in the link is probably numeric, so I leave it unencoded. A test should render a description containing <, > and & and check that the cells hold the encoded entities. It should also check that a null description still gives an empty cell.